In the print-method lookup code, the table that caches which print method adapter handles each type is named `doubleDictionary`. Its doc comment is word for word the same as the one on the neighbouring tables. Readers cannot tell what this table is for, or how it differs from `controlDictionary` and `interfaceDictionary`. The table should get a name and description that match its role, so the lookup and cache-invalidation code can be read and maintained without guesswork. Behaviour must not change.

The class keeps three Hashtables. The one called `doubleDictionary` is read by the direct lookup, which returns `doubleDictionary[type] as IPrintMethodAdapter` and so gives null for a missing key. It is also written by the recording method, which keeps the first adapter stored for a type and ignores later ones. The rebuild comment says every cached result from GetPrintMethodForType is discarded when the tables are recreated. So this table probably holds types already resolved to an adapter, whether the match came directly or through an interface or base type. The name "double" says none of that, and its summary matches the other tables' text exactly. I will rename it to `directDictionary`, which matches the direct lookup that reads it. I will also rewrite its summary to say it holds types already resolved, directly or through an interface or base type.

This is a rename only. All uses must move together: the field declaration, the reset in the rebuild method, the lookup, the ContainsKey/Add pair in the recording method, and the removal handler, which drops the exact key from all three tables. No logic changes. The first-entry-wins rule stays. So does the known limit that removing a type leaves derived types cached until the next full rebuild. The field is private and nothing outside the class refers to it, so no other file needs editing. A build that succeeds is the main check. Existing lookup tests should pass unchanged.